When a cutscene plays in a scene that has no "END" object, or where "END" has no CameraBrain, the cutscene setup crashes with a null reference. It should log the critical info and skip that camera track, so the rest of the timeline can still be set up.

Right now, when CameraBrain.instance is null, the code looks it up with GameObject.Find("END").GetComponent<CameraBrain>(). If "END" does not exist, GetComponent is called on null and throws. If the lookup simply yields no component, the next check logs through MSG.AffCriticalInfo and then carries on. It then reads CameraBrain.instance.cineBrain in the cineBrain check and again in SetGenericBinding, and the first of those throws. The existing comment says these checks "only log", and that is exactly the problem for the missing-instance case.

I'll use a null-conditional on the Find result, so a missing object gives a null instance instead of an exception. After the critical log I'll `continue`, which skips binding and clip handling for this track only, not the whole cutscene. Aborting the entire setup would be too harsh. The cineBrain check can stay log-only, because binding to a null cineBrain does not dereference anything. The comment needs rewording so it only talks about that check. A test should load a scene without "END" and confirm the loop finishes, the critical message is logged, and the other tracks still get bound.